The ADF writer breaks on names longer than 30 characters. It stores the name cut to 30, but it hashes and looks up the full name. A long directory name can then be created twice, and entries land in the wrong hash slot, so readers can't find them. The reader also needs to cope with hostile images: hash chains that loop, and block counts that are too large.

Right now EnsureDir and WriteFile pass the caller's name straight to FindEntry and to the hashing. The name field in the header block only holds the first 30 characters, though. Take a 34-character directory used by two files. FindEntry compares the full name against the stored, cut name and never matches, so EnsureDir allocates a second directory. Both directories carry the hash of the full name, which doesn't match their stored name. I plan to cut the name to 30 at the start of both methods. Then hashing, matching and storing all see the same string. I don't want to fix this inside FindEntry or the hash function alone, because the mismatch would just move somewhere else.

On the read side, the hash_next walk only checks that the block number is in range. A chain that points back to an earlier block never ends. I'll keep a seen set per directory and stop when a block comes back. The file-extension loop takes its count field from the image as given, so I'll clamp it to MaxDataBlk. The test should pack two files under a 34-character directory plus one long file name. It should then compute the hash of each 30-character name, walk that root slot, and check that each name appears exactly once.